When the turbo run power-up starts blinking, the first "off" phase snaps to the off look instead of fading into it. Timing is not restarted either, so the first blink can be cut short or run too long. Blinking should start with a smooth, properly timed fade to the off look, like the later toggles.

In TurboRunEffect, ToggleEffectStart calls SetupToggleOff before the base toggle start. Right now SetupToggleOff only writes the off-look values, including setting _ApplyColor on the player material, and clears isToggledOn. It neither stamps startTime nor changes state, and its own summary says so. The first blink therefore jumps straight to the off look and inherits whatever startTime and state the earlier phase left. The toggle timing then measures from a stale moment, probably making the first interval uneven.

Rather than adding a separate start path, I'm making SetupToggleOff stamp startTime with Time.realtimeSinceStartup and set state to PowerEffectState.LerpToToggleOff. Using realtime keeps the fade working while time scale is zero. Both comments need updating to match. I still need to check that base.ToggleEffectStart doesn't reset state afterwards, and that any other caller of SetupToggleOff is fine with the fade starting. A test should check that after ToggleEffectStart the state is LerpToToggleOff with a fresh startTime, and that the on-switch comes only after the fade ends.